When a script holds the arrow keys for some frames, menus do not react. The project's UI navigation reads the Horizontal_UI and Vertical_UI axes, and nothing in the script runner feeds them, so keyboard menu navigation cannot be scripted. Separately, clicking a button by its label text (for example the language buttons, which are all clones of one prefab) only works because the script runner and the test helper each carry their own copy of a workaround. Arrow keys should drive the UI axes while held, and click-by-label should behave the same everywhere.

Right now the frame-running branch turns its key names into KeyCodes, sets each key down with Host.SetKey, runs the frames, and then releases the keys. Axes are never touched, so anything that polls Horizontal_UI or Vertical_UI sees zero even while an arrow key is held. The fix is to set both axes next to the keys: Horizontal_UI is RightArrow minus LeftArrow, and Vertical_UI is UpArrow minus DownArrow. Holding both keys of a pair gives 0, which matches a real keyboard axis. After the frames, both axes go back to 0 next to the key release, so the values do not carry into the next command. This needs Host to accept an axis value by name, and I still need to check how Host's input reports axes.

The local Click helper first tries Host.Click by name. If that fails, it finds the last active object with a Button or Toggle whose child Text matches, renames it to a marker, clicks that, and restores the name. Play.Click in the tests has the same rename trick. Two copies of a name-swapping hack are fragile, so I would move the label fallback into Host.Click. Both callers then make one call, and the "click" command calls Host.Click directly with the same error message. Host.Click then has to prefer an object-name match and otherwise take the last active labelled button or toggle, as the old code did.

Tests should check two things: that a scripted arrow key hold moves menu focus and leaves both axes at zero afterwards, and that clicking a language button by its label still works from both the script runner and Play.Click.